The info text block near the bottom of the bridge table view is sized wrongly. Its height comes only from the font size, so its computed bottom edge can miss the last line of text. That squeezes or overlaps the card rows beneath it. The layout should reserve room for the info text as it actually renders.

The layout code puts the info block at 65% of the client height. It then estimates infoBottom as infoTop plus four line-steps, each step being infoFont.Size times 140/100. Size is measured in points, not pixels, so it does not match the real rendered line height. The last line is the one most likely to be cut off or overlap, because nothing after it gives slack. rowHeight is then limited by bottom minus infoBottom, so a wrong infoBottom also makes the card rows the wrong size.

I'll keep the 140% spacing for the first three line advances. For the final line I'll add infoFont.Height, the font's actual line height. The form is also getting an explicit 8pt GenericSansSerif font, which probably feeds infoFont and makes this matter more. A test should check that infoBottom covers the full rendered text at the 240x272 client size. It should also check that rowHeight stays positive.